The stirrup placement for beams has two cases with no test coverage. The first is placing stirrups from both ends when the spacing zones are longer than half the beam, so the two sets cross mid-beam. The second is a beam drawn at an angle in plan, whose axis-aligned bounding box is much wider than the beam itself. In both cases a mistake gives wrong rebar without any warning: doubled or irregular stirrups at mid-span, or stirrups sized to the bounding box instead of the section. I want both cases pinned by regression tests.

StirrupPlacementHandler takes its inputs through StirrupParameters: the selected beams, the cover (Recubrimiento), a list of spacing zones, the bar type and the AmbosSentidos flag for placing from both ends. It creates Rebar elements when Execute runs. The fixture already has a Modelo with Viga and Barra helpers. Setting up the handler and collecting OST_Rebar afterwards is repetitive, so I add a small helper, Estribos, that takes a beam, a stirrup count for a single zone at 0.10 m, and the both-ends flag, then returns the rebar in the document.

For the mid-beam case I use a beam 1 m long, written as 1/0.3048 ft. With 0.05 m cover at each end, 90 cm is left for stirrups. Asking for 20 stirrups from each end at 10 cm asks for far more than fits. The correct result is that both sets stop where they meet. That gives 10 stirrups, each 10 cm from the next, with none at the same position. I sort the X of each stirrup's first curve start point and check the count and every gap to six decimal places. This also catches an uneven gap at the meeting point, not only duplicates.

For the angled beam I run from (0,0,10) to (10,10,10) and set the transform's BasisY to the horizontal perpendicular. The bounding box spans more than 10 ft in X and Y. The solid's edges sit at ±0.5 ft along BasisY, so the real width is 1 ft. A handler that measured width from the bounding box would make a huge stirrup. The expected first-leg length is 1 ft less twice the cover converted to feet. I still need to check that the handler reads width from the solid's edges or the transform and not from the box. If it doesn't, this test fails and the handler needs a fix too.

A single zone with count 1 and no both-ends placement keeps the second test down to one stirrup, so Assert.Single makes the intent clear. Everything is in feet internally, so I use the 3.28084 factor in the assertions to match the handler's metric inputs.